After a save is loaded, a crew member who was idle stops responding to the player. Walking up to it shows no "talk to" prompt, and pressing Context does not open its menu. A loaded idle member should greet the player and open its menu the same way it did before saving.

My guess is that an idle member's behaviour is set up when its task loads. After loading a save, that can run before the member's ped exists. The later code path that spawns and configures the ped only resets the phase of an existing behaviour. When the behaviour is null, it does nothing, so the member never gets the behaviour that shows the prompt and opens the menu. The simplest fix is to call LoadTask in that same branch when behaviour is null, once the ped is present. That is better than deferring the whole task load, because it reuses the existing path. I still need to check how LoadTask handles a member whose saved task is not idle. Separately, the behaviour's cleanup should set Finished alongside IsComplete, so callers that poll Finished see it end.

The test needs two fresh sessions. The first opens a member, presses I to make it idle, and waits the autosave interval. The second keeps the save, starts, and moves the player far away and then back near the member, because the greeting only fires for a player arriving from over 7.5 m. It then asserts the exact help text and that Context opens CustomMemberMenu.